Aggregating polygons with the wizard, at distance 2 and area 0, loses the input IDs: output polygons get a running number instead of the ID of the polygon they come from. The output should carry the input polygon's ID so results can be traced back to their sources.

Today FieldList always starts the output schema with "ID:I" and then adds whatever AttributeIndexes returns. RowOf always puts the caller's id into that column, and that id is probably a counter. So an input ID field is either overwritten by the counter or, if AttributeIndexes skips it, dropped. I'll look up the input's attribute field named ID, case-insensitive and skipping OID and geometry fields. When it exists, it becomes the first field in the list, written as "ID" but keeping its own type (D, I or S), and it replaces the leading "ID:I". RowOf then takes pF's value for that field. I'm not adding a second ID column, because WriteShapes and every caller expect the id right after the shape.

Edge cases: when there is no ID field, the old counter and "ID:I" stay, and when pF is Nothing the old counter stays. I still need to check whether AttributeIndexes already includes ID; if it does, the field would appear twice. The test uses three squares with IDs 1 to 3. The first two are 1 unit apart and merge at distance 2, and the third is far away. The test pins the output IDs as {1, 3}.